Several public names in the message archiver CLI are misspelled: the processed-message event, the processed-count property on its event arguments, and the current EML folder path setting. Correct the spelling so the names read properly and are easy to find, with no change in behaviour.

Right now ConnectionMessageFunctions exposes an event named MessageProcssedEvent. Its MessageArgs carry a MessagesProcssed count alongside TotalMessages, and it raises the event after each message with the running processed count. The CLI subscribes to it with a handler named MessagesOnMessageProcssedEvent, which feeds that count and the total into DrawTextProgressBar. GlobalItems has a CurrentEMLFoldrePath property with the same kind of typo. None of this is broken at runtime. The misspellings just make the code harder to search and easy to get wrong when someone writes a new subscriber.

I'm renaming rather than adding correctly spelled aliases next to the old names. Keeping both would leave two names for the same event and property, and this looks like internal CLI code, so probably nothing outside it depends on the old names. The subscription, the handler, the MessageArgs initializer and the event invocation all have to change together, or the build fails. Every other use of CurrentEMLFoldrePath still needs a look. The compiler will flag any I miss. A test only needs to show that the progress callback still fires with the processed and total counts.